Changing an attachment's mute state for a song is never saved. UpdateSongAttachmentVolume already takes a muted argument, but only the start volume reaches the database, so an attachment the user mutes comes back unmuted the next time the song loads. The stored mute state should be updated together with the start volume, for the same attachment-and-song pair.

Right now UpdateSongAttachmentVolume builds an UPDATE that sets only SongAttachmentStartVolume. The WHERE clause matches both SongAttachmentID and SongAttachmentSongID. A comment in the method says muted is accepted but not written. The method returns ExecuteNonQuery's row count, or -1 when either ID is negative. The bug is plain: the flag is dropped before it reaches the SQL.

The fix is to add SongAttachmentMuted = @MUTED to the same SET clause and bind it with AddWithValue. That clause already sits next to START_VOLUME, ATTACHMENT_ID and ATTACHMENT_SONG_ID, after the existing Parameters.Clear() that guards the shared dbCommand. A separate UPDATE for mute would also work, but it doubles the round trip and can leave volume and mute out of step if one statement fails. It also makes the return count harder to read. With a single statement, the mismatched-pair case still changes nothing and returns 0, and the negative-ID guard is unaffected.

The sibling data class has the same method with the same gap. It inlines the three ints into the SQL text, so there I bind muted as a parameter and clear the parameters first, because its dbCommand is shared too. I also fix the doc comments in both places so they mention mute. I still need to confirm that SongAttachmentMuted exists in the schema, and how a bool is stored there.

A test should write volume and muted=true for a valid pair and read both back, then set muted=false and check that it clears. A mismatched pair should return 0 and leave the row unchanged.